PageFileUsageEntry is a mutable class with a parameterless constructor and public setters, so any code can build or change a page file usage record after it has been read from the system. It should be an immutable snapshot that can only be built from the WMI page file usage data, and its docs should say what it represents.

Today PageFileUsageEntry is a class. It has an empty parameterless constructor, a constructor that takes a dictionary, and settable Name, AllocatedBaseSizeMb and CurrentUsageMb properties. The dictionary constructor reads "CurrentUsage" with GetOrNull and a uint? cast, and probably reads the other two keys the same way. A null dictionary leaves all three properties null. Because of the setters and the empty constructor, callers and tests can create entries by object initializer and change them later. That doesn't fit a read-only record of current system state. I'll make it a readonly struct with get-only properties and drop the parameterless constructor. I'll also add a summary that points to the WMI PageFileUsage docs and cross-references PageFileSettingEntry.

One edge case: as a struct, default(PageFileUsageEntry) can still exist, and its properties are all null. That matches the null-dictionary case, so it is fine. Values that are not boxed uint still make the cast throw.

The tests that used object initializers have to build dictionaries instead. CurrentUsage and AllocatedBaseSize need uint literals (1u, 2u), or the unboxing fails. Other callers that use initializers or setters, or that null-check entries, still need a look. Tests should pin down that a D: entry with only Name keeps its usage fields null.